In the play-button GUI script, OnGUI declares a local flag that is always true and compares `button` against it. This is a confusing indirection that makes readers wonder whether the flag can ever change. The condition should be written plainly while drawing behaves exactly as it does now.

Right now OnGUI sets a local `yes` to true on every call and then tests `button == yes` before the orientation check that decides whether to draw the landscape button. Nothing ever reassigns `yes`, so the comparison is really just "button is true", but readers have to trace the variable to see that. The fix is to drop the local and compare `button` to the literal true directly. I could shorten it further to `if(button)`, but the explicit comparison keeps the condition's wording close to what it was, and both compile to the same check on a bool.

The behaviour has to stay the same. When `button` is false, nothing is drawn and no click goes through, just as the existing comment says. The nested if without braces still governs only the orientation if that follows it, and that nesting stays as it is. A test should check that the button draws and responds when `button` is true in landscape, and that it is absent when `button` is false.